The cross-server home tab always shows the sign-up panel, whatever stage the server reports in its on_main reply. The home tab should show the panel for the status the server sends, such as waiting-for-fight, so players see where the event stands.

In KuaFu_ShouYeCtrl, analysisUiType works out the stage and sets progress for each status, but then returns 0. The caller casts that result to KFShouYeType, so the branch always lands on NotBaoMing and builds the sign-up panel. A comment there even admits this. The fix is to return status, so that the switch the caller already has picks the right panel. The comment then needs to say that the server's status chooses the panel. I would rather not rewrite the caller to read the status on its own, because analysisUiType already owns that mapping. I still need to check that every status value lines up with a KFShouYeType member.

The screenshot program called each panel's static Show, apart from the sign-up panel's, by reflection and went around this bug. It should instead set status in the sample reply, switch tabs so the home tab reloads, and wait for each panel type in order. A test should set status to 3, open the home tab, and assert two things: a KuaFu_SYWaitingFightCtrl appears, and no KuaFu_SYBaoMinCtrl is present.